After a kill, the player keeps counting as in battle while dashing to the next monster, so taps and skills still land on the dead one. The player should leave battle for the length of the dash. The helper tests need to keep passing once the dash behaves this way.

Player.Update is about to drop the player to idle whenever a kill ends the encounter. It marks a dash and returns to battle only after dash_time scaled by time_mult, and a dungeon ending during the dash stops it. That breaks two helper tests. The first measures arrow damage with Drew(helper_crit_dmg * 3) after the skill fires. If a hit kills the monster, the player goes idle mid-flight and the result changes. I'll set both player.mob.hp and sm.mob.hp to helper_crit_dmg * 100 before Until_Fired, so nothing dies and no dash starts while the arrows fly.

The second test sets ps to idle itself to time the cooldown. If Load leaves it mid-dash, the dash logic would later flip it back to battle and distort that measurement. I'll step the engine in 0.02s steps, at most 100 times, until player.encount is true and ps is battle. Only then do I read the cooltime. I prefer this to cancelling the dash in the test, which would poke at private state.